When the skill tab's purchase limit is used up, the confirm popup asks about topping up. It shows a "充值" (top-up) button, but the player can't see a Cancel button to back out of that question. Whenever a caller supplies a Cancel caption, the popup should show the Cancel button with that caption. That way the player always has a visible way to decline.

Today ComfirmPop.Popup sets cancel.Visible purely from showCancel. If cancelText is given, the code still copies it onto the cancel button, but the button stays hidden whenever showCancel is false. The skill tab's top-up question probably passes a cancel caption together with showCancel false. As a result the player sees only "充值" and can't easily decline. I could hunt down that call site and flip its showCancel argument. However, naming a Cancel caption while hiding the button makes no sense for any caller. So I'll make visibility showCancel || cancelText != null. An explicit caption then implies the button is shown. Callers that pass neither argument keep their current behaviour. I'll also extend the doc comment to say this.

One edge case is an empty string. It is not null, so an empty caption will also make the button visible. The test on the "今日购买次数已用完" flow should assert that btn_quxiao exists and reads "取消", alongside the existing "充值" check.